The pickup tests leave some interactions unchecked. One is what happens when the player enters health mode near the end of a sword swing. Another is what a heavily used shotgun pickup does to an enemy ahead and to the right-hand weapon. Regressions in these flows could slip through. I want tests that pin down the expected behaviour: health mode takes effect late in an attack, and repeated shotgun fire overrides an enemy in front and leaves the basic sword equipped afterwards.

The health-pickup test now checks only that HEALTHMODE is entered from idle with health at 3. I want to cover entering health mode while an ATTACK is still running. Swing length is best measured, not hard-coded. I press Z once and count frames until the state leaves ATTACK, which gives tSwing. I wait for idle and press Z again. I advance tSwing - 1 frames, so the swing is still on its last frame. Then I call InToHealthMode, step one frame and assert HEALTHMODE. This catches a late-swing transition being dropped or overwritten by the attack ending. The off-by-one needs care: tSwing - 1 keeps me inside the swing without running past it. The player is left idle before the rage pickup that follows.

In the shotgun test I already assert that a bullet exists and that the first enemy is damaged. I turn on godMode so incoming hits do not disturb the run. I spawn a Soldiers "A" enemy 6 units along the player's forward vector. Then I press Z five more times, waiting for idle before each press. After a short wait I assert three things: a "ShotgunDestroy(Clone)" object exists, the enemy ahead is in State.OVERRIDE, and GameData.rightHandEquip is back to "MeleeSwordBasic". The object name and the exact shot count probably depend on the shotgun's ammo and effect setup, which I should confirm.